Step checklist records are not kept apart by building (동). In a project with several dongs, suppose two dongs have step results saved for the same stage and the same period. Opening one dong's group for editing loads the other dong's rows as well. Deleting or re-saving that group also wipes out the other dong's results. Each dong's stage/period group should load and delete on its own, leaving the other dongs' data alone. Separately, the document sequence number saved with a step row does not come back when the rows are listed. It should.

Right now GetCLStepsByStageAndPeriod picks rows by ProjectId, StageId, PeriodStart, PeriodEnd and IsDeleted = 0, sorted by ItemId. DeleteCLStepsByStageAndPeriod soft-deletes on the same terms and stamps ModifiedDate. Neither one looks at DongId, but the rows carry a DongId and the list groups them by dong name. So a project with 101동 and 102동 can have two groups for the same stage and dates, and the repository treats them as one. The input view model loads with this call, so its grid fills with both dongs' rows. Deleting or overwriting one dong's group soft-deletes the other dong's rows too, which is silent data loss.

The fix I want is to make the dong part of the key. Both methods take a dongId, and the SQL adds a DongId condition with a bound parameter, the same way the other filters work. I could instead filter by dong in the view models after loading. That would fix the load but not the delete, which is a single UPDATE and can't be narrowed afterwards. I could also key on the dong name, since that is what the list groups by. But the integer id is the real column on the row, and names could repeat or change. So the repository should filter on DongId.

The signatures change, so every caller has to pass a dong. The input view model has a _dongId it can use for the load, for clearing the original period before saving, and for its own delete. I also want to drop the Edit-mode check before clearing the original period. Then a save in any mode replaces that dong's existing group instead of stacking a second copy of it. Now that the delete is limited to one dong, that is harmless to the other dongs. The list's multi-delete only has group keys made of dong name, stage and period range. It needs to find the DongId from the StepItems entry that matches the key, then pass it in. That lookup uses First, so I should make sure every selected key really comes from StepItems. I also need to check for other callers I might miss.

On DocumentSeq: the list reader maps DocumentNumber but not DocumentSeq, so the value is lost on read even though inserts set it. I'll read it with the same IsDBNull guard the other fields use, and map null to 0 because the property is an int. GetOrdinal throws if the column isn't in the result set, so I need to confirm the SELECT behind that reader actually returns DocumentSeq.

A test should build a project with two dongs and save the same stage and period for each. Loading for dong A must return only dong A's rows. Deleting dong A's group must leave dong B's rows listed and untouched. Saving a second time for one dong must not duplicate its rows. The test should also check that a saved DocumentSeq comes back unchanged in the list, and that a null value reads as 0.